Enumerating display devices returns names and descriptions through the ANSI API, so any characters outside the current code page come back mangled or as question marks. Device names, strings and monitor descriptions should come back intact as full Unicode text, whatever the system's locale.

At present EnumDisplayDevices binds to EnumDisplayDevicesA, and the doc comment says the string arguments and the text regions of DISPLAY_DEVICE are single-byte. That means every device name and description goes through the code page conversion, which loses anything that code page cannot represent. The wanted behaviour is UTF-16 text, so I bind to EnumDisplayDevicesW and set CharSet.Unicode on the import so that the lpDevice string is marshalled as wide. Keeping the ANSI call and converting afterwards would not help, because the data is already gone by then. The iDevNum enumeration contract stays the same, and I update the comment to describe it accurately.

The Cms.DISPLAY_DEVICE struct still needs a look. Its text fields, probably ByValTStr, have to be laid out as UTF-16 through its own CharSet. Its cb size also has to match the wide layout, or the W call will reject the struct or misread it. A test should enumerate devices and check that names come back as readable strings and that the call succeeds for index 0.